The signing, validation and reporting flow in this form carries some clutter. Result objects are created only to be overwritten straight away, a list of validation steps is copied into a new list before being looped over, and the error-text variable is misspelled ("erros") and assigned in two steps. Nothing is broken, but the code is harder to read and review than it needs to be. I'd like it cleaned up with no change in behaviour, including the message the user sees when reporting fails.

The method creates `new ZatcaIntegrationSDK.Result()` for `signResult` and again for `validationResult`, and then replaces each one shortly after with the return value of `signer.SignDocument(...)` or `validator.ValidateEInvoice(...)`. Those first objects are never used. I'll declare each with `var`, initialized straight from the call. The types are then inferred from the SDK's return types. That should still give the same members the code uses (`PIH`, `IsValid`, `ErrorMessage`, `lstSteps`), though if either method returns something other than `Result` it's worth a quick check that this still compiles.

The loop over `validationResult.lstSteps.ToList()` copies the collection even though the body only reads each step and doesn't touch the collection itself. Iterating `lstSteps` directly is enough, and the existing null check still guards it. If that was the only use of `ToList` in the file, the LINQ using might become unneeded, but I'll leave the usings alone.

In the failed-report branch, `erros` starts as an empty string and is then set to `invresult.ErrorMessage`. I'll rename it to `errors` and set it to `invresult.ErrorMessage` in a single statement. The null guard on `validationResults` and the append of each `err.Message` with a newline stay as they are, so `MessageBox.Show` shows the same text and the method still returns false.

There's no new behaviour to test. A check should confirm that a failed validation and a failed report still show the same messages as before.